The implementation-control tab in the FD workplace misbehaves when its data is loaded in the background. The worker thread builds and localizes WinForms controls off the UI thread. A synchronous load requested while the background load is still running starts a second initialization instead of waiting for the first. If the background load fails, the error is lost and the tab can never load again. Creating the child controls can also run twice when the manager-less constructor has already built them. The allowed-collections check also looks up the wrong key. Loading should run once, on the UI thread, and report its failures.

Today ShowData either calls InitFDControls directly when synchronized is true, or creates a single BackgroundWorker whose DoWork sets the thread cultures and then calls InitFDControls on the worker thread. That means InitializeComponent and all the localization work creating child controls run on a non-UI thread. WinForms does not allow that: the handles end up owned by the wrong thread, and cross-thread exceptions or hangs follow. The component-creation path also calls InitializeComponent unconditionally once components_created is false. The constructor without a manager has already built the controls, so they get built a second time.

For the threading I keep the worker, because it still sets the interface culture and keeps the asynchronous entry point. But I marshal InitFDControls onto the UI thread with Invoke and the existing OnEndHandler delegate when InvokeRequired is true. Moving everything to the UI thread and dropping the worker would also work. Keeping it changes less and leaves the "load once, later async calls do nothing" contract intact. I'll update the summary so it says a synchronous call now waits.

The synchronous path must not start a parallel InitFDControls while the worker is busy. If no worker exists or it is idle, I call InitFDControls directly. Otherwise I pump Application.DoEvents until loaded_ is set or the worker is no longer busy. Pumping matters here. The worker is blocked in Invoke waiting for the UI thread, so a plain blocking wait would deadlock. The edge case is a worker that finishes without setting loaded_, for example after an exception. The IsBusy condition ends the loop in that case, but nothing retries, so the sync caller just returns with no data. I'm not addressing that here.

Errors from DoWork, including ones raised inside the invoked InitFDControls, surface in RunWorkerCompleted's e.Error and are silently dropped now. I'll add a completed handler. When there is an error, it nulls init_worker so a later asynchronous call can create a new worker, and it passes the error to Application.OnThreadException so the usual handler reports it. On success the worker stays in place, and later async calls remain no-ops as documented.

Separately, the allowed-collections check uses typeName_ with ContainsKey but then indexes with rowCollection_.TypeName. If the two differ, it either skips a valid entry or throws KeyNotFoundException. Both should use rowCollection_.TypeName. Whether typeName_ is still needed elsewhere needs a look. Tests should pin down several things. An async ShowData followed by a sync one runs InitFDControls exactly once and returns with loaded_ true. Child controls are created on the UI thread. A throwing init reaches the thread-exception handler and clears the worker for retry. The manager-less constructor does not build controls twice. The allowed check succeeds when typeName_ differs from the row collection's type name.